Several test classes each carry their own fake IE document for the HTML views, since WebBrowser has no document under Mono. They also carry their own timers that dismiss the program's message boxes. The copies differ slightly, and those tests never check what the program actually told the user. I want a single shared fake document and a single shared way of answering message boxes, used by the chatting tests and the password test. Answering a box should also record its text, so tests can assert on the message itself. This keeps the suite consistent and its checks meaningful.

Today the chatting tests define a private nested `Doc` that implements both `mshtml.IHTMLDocument2` and `mshtml.IHTMLElement`, with `body` returning itself, `selection` null, and a settable `innerHTML` and `designMode`. Another test class declares an almost identical private `Doc`. For message boxes, `ChattingTests.Answer(DialogResult)` starts a 50 ms timer that finds any open modal form and sets its `DialogResult`. A `Dispose` override then disposes that timer. The password test has its own 100 ms timer that grabs the first modal form other than the main one, remembers its caption, and closes it. Each test reinvents the same machinery, and none of them looks at the message text.

`ProgramTest` already has `AnswerMessages(string button)` with a `Messages` list. It walks the open forms, skips any that has no message-text field, stores the text, and clicks the button with the given caption. So the shared tool exists, and the private helpers only duplicate it less well. I'll move the fake document into `ProgramTest` as a protected `HtmlDoc` with the same members, so every derived test can use it. Then I'll delete both private `Doc` classes and switch every construction and `Set(chat, "doc2", ...)` call over. Keeping the document as a nested type in the base class means the derived tests need no extra imports.

In `ChattingTests`, `Answer(DialogResult.OK)` becomes `AnswerMessages("OK")`, and the transfer test's `Answer(DialogResult.Yes)` becomes `AnswerMessages("Yes")`. The `_answer` field and the `Dispose` override go away. I still need to confirm that the base `Dispose` stops and disposes `_messageTimer`, so no timer outlives a test. The other file's `Answer(params DialogResult[])` answers a queue of dialogs one by one. It is a different shape of helper, so I'm leaving it as it is for now.

The password test becomes more precise. It used to assert the caption "易展叮当", which says only that some box appeared. With `AnswerMessages("OK")` it can assert that `Messages.Single()` equals "输入的两次密码不同，请重新输入". That pins down both that exactly one message was shown and which one. The assertions that the password box is cleared and that logging in as "kefu"/"kefu888" still fails stay the same.

The edge case is a box that lacks the named button. Currently `First(b => b.Text == button)` throws inside the timer tick. That is an ugly failure, and it leaves the box open so the test hangs on the modal loop. I'd rather fall back to the box's first button: collect the buttons, take `FirstOrDefault` by caption, and otherwise use `buttons[0]`. That way a test that answers "OK" doesn't stall on a box whose buttons are captioned differently. The text is still recorded, so an unexpected box shows up in `Messages` instead of silently blocking. I'll update the doc comment to say this. A box with no buttons at all would still throw on `buttons[0]`. I don't expect the program's message boxes to lack buttons, so I'm not guarding that.

What the tests should pin down is unchanged behaviour of the chatting flows under the new helpers. Sending an empty "&nbsp;<P></P>" input must not create a new chat, and a blank invite message must leave the invite open. The transfer confirmation, answered "Yes", must close the dialog and store "2" in `ChangeChatUsers`. The password test gains an exact message assertion. If any of these start hanging, the likely culprit is a dialog whose text field isn't found, since `AnswerMessages` skips such forms where the old `Answer` answered every modal one.